When the launcher parses a help or README text for command-line flags, a flag that is first mentioned in passing, as in "Run with --fullscreen", is dropped for good. Its real entry later in the text never shows up. Each flag should appear, with the description from its own entry.

Right now the loop over FlagRx matches calls seen.Add(key) in the first condition, so a flag is marked seen right after the Ignored check, before anything else is checked. If that first match then fails the markdown-prefix test on the text before it, the loop continues past it, but the key is already recorded. Every later occurrence, including the line that actually documents the flag, is then skipped as a duplicate. The fix is to only test membership up front with seen.Contains, and to record the key just after the prefix check passes, right before the option is built. I could instead track rejected mentions separately, but the simpler rule "seen means kept" is enough.

The 16-flag cap still checks result.Count and is unaffected. A test should feed text where a flag is first mentioned inline and later given its own bulleted entry, and expect exactly one option whose description comes from that entry. A second test should check that two real entries for the same flag still produce only one option.